The delivery connector has several problems when handling order status changes. When a delivery reaches StartCooking, nothing gets cooked: the call is made only with items that have already started cooking, so the printed items that are waiting never move to CookingStarted. When an order reaches Sent a second time, for example after an earlier attempt failed partway, it gets paid again even though it already holds a payment of the connector's type. Printing all items can fail on orders containing non-cooking items. Some errors raised while printing the delivery bill are lost without any log entry.

In the StartCooking branch, StartProductsCooking gets the order's IOrderCookingItem entries filtered to Status == CookingStarted. Those items have already started, so the call either does nothing or is handed the wrong set. The items that should move are the ones printed but not yet cooking, so the filter has to be PrintedNotCooking. A test should take a delivery, run StartCooking with the items printed first, and assert that every item ends in CookingStarted.

In the Sent path, the code adds a payment whenever FoodServiceConnectorPlugin.ActivePaymentType is set. If an earlier attempt already paid and then failed later, a retry pays again. Rather than tracking attempts in some separate state, I'll look at the order itself. If deliveryOrder.Payments already holds a payment whose PaymentType.Id matches Properties.Settings.Default.PaymentTypeId, the payment step is skipped and the rest of the Sent handling continues. Matching on the configured type keeps unrelated payments from blocking it. A test should add a prepayment of the first payment type, run Sent, and expect the status to be Sent with only one payment. This assumes the test setup's first payment type is the configured one, which I still need to confirm.

In the print-all-items block, Items.Cast<IOrderCookingItem>() throws if any item is not a cooking item. That exception would be caught and allDeliveryItemsPrinted would stay false. Using OfType skips those items instead, the same way the StartCooking branch already filters. Lastly, in the InvalidOperationException handler, only the "print items using printorderitems before printing delivery bill" case was logged. Every other message was dropped silently. I'll keep the cashier message limited to that case but move the Log.Error call outside the check, so every such exception reaches the log.